App Center starts with a placeholder string, "ios=YOUR_IOS_APP_SECRET;android=YOUR_ANDROID_APP_SECRET", written into the logging setup, so no analytics or crash reports reach a real App Center app. The app secrets should be set in one shared place that the logging code uses, so they can be changed without editing the logger.

The constructor calls Microsoft.AppCenter.AppCenter.Start with a literal string. That string carries placeholder secrets for both iOS and Android, and it starts Analytics and Crashes. Until someone edits this file by hand, the App Center SDK starts with no valid app, and every TrackError or TrackEvent call after it goes nowhere. The comment says Start must run before any tracking call, so the order stays as it is: Start first, then the sign-in and sign-out subscriptions. I will pass a value from the shared Constants class in place of the literal. I will not read it from configuration at runtime, because Start has to happen in the constructor before anything else and a compile-time constant is the simplest thing here.

The value still has to follow the same "ios=...;android=..." format, because the one string must carry a secret for each platform. I need to check that Constants is reachable from this namespace and that it defines AppCenterToken. A test should confirm that the logger still starts App Center before it subscribes to profile events. It cannot easily check the secret values themselves.